Several data-access paths misbehave in ways users notice. When no distributor matches a user's zip, state or country, looking up the nearest distributor fails instead of reporting that there is none. The distributor that is returned also comes back without its country filled in. After the template and option data has been read from the genset database, the file seems to stay held, so a later write to it stalls or fails. I want these fixed and the test suite to cover them, and also to confirm that a model's silencer options can be imported and read back.

Right now `FeedDistributorFromQuery` goes straight to `_dataTable.Rows[0]` to build the `DistributorModel`. When the query finds nothing, that indexing throws instead of letting `GetNearestDistributor` hand back something the caller can test. The same method copies zipcode, names, websites and mail fields out of the row but never sets `country`, even though the row probably carries `distributor_Country`. My fix is a guard that returns null when there are no rows, plus one more assignment for the country. Returning null fits how callers are likely to treat "no distributor" already, and it costs less than adding a new exception type or an empty sentinel model.

The genset database problem comes from how commands and readers are created. Across the template, control, option and variable readers, each `SQLiteCommand` and `SQLiteDataReader` is made and then left undisposed, sometimes in fields such as `_command` and `_dataReader`. An open reader probably keeps a lock on the file until finalization, so any other connection that tries to write has to wait. I am wrapping every command and reader in `using` blocks rather than adding explicit Close calls, because `using` also releases them on exception paths. Since the `if (HasRows)` body sits directly under the `using` headers, the scope changes without moving any code. I am also applying the same `using` pattern to the `ALTER TABLE` commands in `AjouterRequirementsAvril2021`, to stay consistent.

For the distributor tests, I want both null cases checked before anything is inserted. One is a Canada user with state QC, and the other is a country that has no rows at all, Sri Lanka. Checking them first means the existing zip and country lookups that follow still run against a table populated in the usual way.

For the lock, the template/option test should finish by opening its own raw `SQLiteConnection` to the genset file at `GensetDataDAO.staticdbPath`. It then inserts a row into `TEMPLATE_DOC` with `CommandTimeout` set to 1, so a lingering lock shows up quickly instead of hanging the run. The test asserts that exactly one row is affected. It has to run after the reads, which are the thing under test.

For silencers, the Quickspec import test should seed a `silencer` row named UL_SILENCER. It links that row to the model through `InsertGeneratorModelAccessory` with the flag set to true against `GeneratorDAO.MODEL_SILENCER_TABLE`. Then it asserts that `GetModelSilencers("QS45", true)` returns that single name while the false variant returns nothing, which pins down that the boolean actually filters results. I still need to check that the silencer id used in the test is 1 in a fresh database, and confirm what that boolean means in the DAO.